The storage options dialog has two problems. First, if I move it while it is open, switch to another window and then come back, it jumps back to the position saved in the registry, so the move is lost. Second, in the TIFF colour depth combo box, clearing the text or typing anything that is not a number throws an exception instead of being tolerated. I want a move to stick for as long as the dialog is open. I want non-numeric text in the colour depth box to keep the last valid depth, so typing is not punished.

Today StorageOptions_Activated calls ReadWindowPositionFromRegistry on every activation. Activated fires again each time focus comes back, so a move made by the user is overwritten by the stored position. The stored position only needs to be applied once, at the first activation. A move made afterwards is saved when the form closes, as the existing flow does with FormClosed. So I unsubscribe the handler from Activated inside itself. That is simpler than adding a "first time" flag field, and it makes clear that the handler runs once. Each new dialog instance subscribes again, so a reopened dialog still reads the saved position.

In the TIFF options, checkBox1_Click_And_comboBox1_TextChanged runs Convert.ToInt32 on comboBox1.Text. TextChanged fires on every keystroke, so an emptied box or a stray letter throws. I use int.TryParse and only assign m_lColorDepthValue when the text parses. Otherwise the previous depth stays. The checkbox flag, the enabled state, the registry save and GenerateEncoderInfo still run as before. The doc comment gets updated to describe this behaviour.

The test should set the saved position values in the registry, open the dialog from an MDI child, activate it, and check that the form sits at the saved point. It then moves the form, activates it again, and checks that the moved location holds. For the combo, it sets "24", then "", then "x", and asserts that ColorDepthValue under OptionsTif is still 24. Dispose must also clean up the OptionsTif subkey and the two position values so tests stay independent.